The helpers for the unsigned-int vector iterators are named backwards. The constructor for the `std.mz` iterator type is called `UIntIteratorConstruct`, and its equality helpers are `UIntIteratorEqual` and `UIntIteratorNotEqual`, yet `std.mz` is the const iterator. The `std.me` constructor carries the "Const" name even though `std.me` is the mutable iterator. Anyone reading or calling these helpers gets a misleading picture of which iterator they are dealing with. The names should match what each type really is. Behaviour must not change.

Two constructors exist now, one per iterator type. Both take a `uint*` position and a `std._Container_base*` owner. Both zero the proxy slot, then check that the pointer lies between the container's begin and end fields at offsets 4 and 8. `std.mz` also has a pair of comparison helpers that read the proxy word and compare it with the right-hand side's. The bodies are sound. The problem is the labels. From how the two types are used elsewhere in this class, I'm fairly sure `std.mz` is the const iterator and `std.me` the plain one, so the "Const" prefix sits on the wrong constructor. The `std.mz` comparisons are also missing it.

I want to swap the two constructor names and add "Const" to the `std.mz` equality helpers. I'm renaming rather than swapping the types in the signatures, because changing parameter types would change which struct layout each body writes into. A pure rename keeps every body exactly as it is. I'll re-check the `std.me`/`std.mz` usage before finishing so the const mapping isn't just guessed.

Each constructor's parameter type differs, so every call site still using an old name will stop compiling. That actually helps, because the compiler will list every caller that needs updating. I still need to look for callers elsewhere in this partial class. A name that now exists on the other type will still be flagged: an existing call to `UIntIteratorEqual` with `std.mz*` arguments would simply stop resolving. So I'll search for each old name rather than relying on errors alone. A test should show that code constructing and comparing both iterator kinds behaves the same as before: same range checks, same equality results.